The Bezier helper in ObjectMoveEfx is named as a cubic curve, but it takes three points and evaluates a quadratic one. A comment has to explain the mismatch. The name should say what the function computes, so readers stop being misled.

Right now the movement loop in ObjectMoveEfx calls CalculateCubicBezierPoint with from, from + dir and to. The helper takes p0, p1 and p2, computes u = 1 - t and tt = t * t, and evaluates a quadratic Bezier. The comment above the call opens with "Despite the name", which is a sign the name itself is wrong. I'm renaming the function to CalculateQuadraticBezierPoint rather than making it truly cubic. The path, with dir as a single sideways control point and a straight line when dir is zero, is already the behaviour we want. Adding a fourth point would change the motion for no gain.

With the name fixed, the comment can simply say the control point is from + dir and drop the apology. The rename is textual only, so the curve, the rotation lerp and the trail width stay as they are. The method has no access modifier, so it is private by default, but I still need to search the project for any other callers. A check that the point at fraction 0 equals from and at 1 equals to, and is collinear when dir is zero, would pin the behaviour down.